The profile-loading code has a misleadingly named local. The copy of the OnCharacterProfileLoaded event is called as if it were about route switching, and the name sanitizer keeps an extra temporary. Tidy both so the code reads clearly, with no change in behavior.

After the recorded route is loaded, the method copies OnCharacterProfileLoaded into a local named onProfileRouteSwitch. It null-checks that local and invokes it with ActiveProfileName. The name suggests the event is about switching routes, but it fires when a character profile is loaded. That will mislead whoever reads it next. I'll rename it to a plain handler. I'm keeping the copy-then-check pattern rather than switching to a null-conditional invoke, so the only thing that changes is the name and the subscriber snapshot works exactly as before.

In the sanitizer, the trimmed string sits in a local named trim that is used only once, as the loop source. Iterating over name.Trim() directly does the same work. The blank-or-whitespace early return of "" stays, and so does the filter that keeps letters, digits, underscore and hyphen. Tests should confirm that unchanged behavior: handlers are still invoked with ActiveProfileName, and padded or symbol-laden names sanitize to the same output as before.